The battle command send routine in BattleCommandCtrl stores several values in local variables that are each used only once. This adds clutter without adding clarity. The request is to tidy the method so it reads more directly, while the JSON payload and the protobuf command it sends stay exactly the same.

Today the method creates a `command`, then copies `GameData.inst.CtxUser.UserId` into `uid` and `bc.team` into `team`. It builds a `JsonObject` with uid, type, team and index, encodes it as UTF-8, wraps the bytes in a `ByteString` held in `bs`, and assigns that to `cmd.Command`. Each of `uid`, `team` and `bs` is read exactly once, so I can inline them at their single use. The behaviour stays the same as long as the values keep their types. `UserId` and `bc.team` are probably `uint` already, since they were assigned to `uint` locals without casts. So the `JsonObject` indexer should get the same values either way, though I should confirm that no implicit conversion was hiding in those assignments.

I am keeping `buffer` as a local, because the `Debug.Log` call decodes it again. Nothing outside this method has to change. A check should confirm that the logged JSON string is unchanged for a given uid, sign type, team and index.